Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, and they never unsubscribe. Designers that have been removed or unloaded stay attached to the model object and keep reacting to its changes. A designer should stop listening once it is unloaded.

Each designer hooks Loaded in its constructor, before InitializeComponent. In the Loaded handler it fills its controls from the activity, which it gets from ModelItem.GetCurrentValue(). It then adds its ActionChanged handler to that activity's ActionChanged event. Nothing removes the handler. The activity holds a reference back to every designer that has loaded, so an old designer is probably kept alive and can still run ActionChanged after leaving the view. If a designer loads a second time, the handler is attached twice.

The fix is to pair Loaded with Unloaded. I hook Unloaded in each constructor, next to the existing Loaded line. Its handler removes ActionChanged from the same current-value activity, written the same way that file already subscribes. Removing a delegate that isn't attached is harmless, which covers an unload with no matching load.

This uses the WPF lifecycle the designers already depend on, so I prefer it to a weak-event scheme. The same pattern goes into every designer that subscribes. A test should load, unload and reload a designer, then check that one ActionChanged raise calls the handler exactly once, and that no call reaches a designer that is still unloaded.